The company-code lookup on the user control is filled from the office list. Users who pick a company get office entries instead of companies. It should list the user's own company and its subordinate companies, so that the stored company code is a real company.

In the load path, after binding the SAUser entity, the control fills both lkpCompanyCode and lkpOfficeCode through BasicProvide.BeginSetLoopUpEdit using OGOfficeProvider with the same flags. The comment above says as much. So the company dropdown offers offices, and whatever code the user picks there is an office code written into the company field. The fix is to point lkpCompanyCode at MyAndSubCompanyProvider, which should give the user's company and the ones below it. lkpOfficeCode stays on OGOfficeProvider, and both keep the true, true flags. The old comment goes because it would no longer be accurate.

The same copy-paste shows up in many other forms and grids: employee, team group, user detail and grid, and the slot and slot-fitter screens where company and warehouse shared the wrong provider. Those need the same correction so company lookups agree everywhere. A test should check that lkpCompanyCode's data source holds only company records and that the office lookup is unchanged.